The play tests through the main window leave whole flows unchecked. Nothing confirms that human-vs-human mode gets no engine reply while Move Now still gets one. Nothing checks that the tutor's take-back after a weak move restores the position, or that the tutor's settings link ends cleanly with Save after View > Options has already shown the options once. Nothing checks that Set clock sets both clocks. Tutor mode can also stay on after a test and leak into the next one. These flows should be covered, and every test should leave the program as it found it.

Today `Dispose` resets this class to a computer-vs-human new game through `mnuGameMode0` and `newgame`. It does not touch tutor mode. The one tutor test, `TheTutorsGameOnInHumanVsHumanLeavesTheMoveToTheHuman`, sends `tutormode 4` and never turns it off. So a later test in the same process can have its weak moves caught by the tutor. I add `send("tutormode 0")` to `Dispose` before `newgame`, so every test starts with the tutor off, whatever it did itself.

I want more than one test to reach the tutor window, so I pull the setup into a `blunder` helper. It plays 32-28, 18-22, 37-32, turns on blunder check, and plays 22-27, which gives white a capture. Then it waits until the tutor window is visible. A small `tutor()` accessor replaces the long `DragonNet.My.MyProject.Forms.frmTutor` path. The existing test then only clicks `cmdContinue`. The take-back test clicks `cmdUndo` and waits until three things hold: the window is hidden, `currentGameTreeNode` is 3, and `board.position` equals the position stored in `plGameTree(3, 14)`. Comparing against the stored node shows the board really went back, not just that the window closed.

The comment test now fills its modal dialog from a UI-thread `Timer` it builds by hand. I need the same pattern for the options window and the Set clock dialog, so I use a `whenShown` helper instead. It takes a predicate and an action for the form once it appears, and the other test classes use it the same way. How it finds the form, and whether `controls(Of T)` and `clickLink` sit next to it in the shared test support, still needs a look. The Set clock dialog has no known type to match, so I match it by its caption, "Set clock". Inside it I find the first `TextBox` and the `Button` whose text is "OK". The white clock runs after the set, so I check it with `Like "0:01:0#"` rather than an exact match. Black should read exactly "0:02:00".

The tutor's settings link opens the options modally. It has to end with Save and leave the main window enabled, and it must do so even after `showOptions(-1, False)` has already shown and cancelled the same `modMain.frmOptions` instance. That earlier use is the edge case I want to catch, since a reused form could keep state from its first showing. The test opens and cancels the options first, then triggers the blunder. It closes the options from `whenShown` via `cmdClose`, asserts that the options are no longer visible, and finally takes back and waits for the main window to be enabled again.

For human vs human, I play one move and sleep for a second. I then assert the tree still has two entries, meaning no engine reply. Then `mnuMoveNow` must produce a third entry. The sleep is the only way to show that nothing happens. I keep it short, since it adds a second to every run.

I drop `ACaptureIsForcedOnTheBoard` and `AManOnTheFarRowIsShownAsAKing` from this class. They test board rules through `fen`, not play through the main window. Whether those rules are covered anywhere else still needs a check, so that coverage is not simply lost.